The matcher-preparation code for choice-typed fields (enable/disable trigger statements, the BEGIN DIALOG "with" element, and the CHANGETABLE function call) picks the branch by comparing `Kind` against an enum nested inside a closed generic choice type, such as `ChoiceExtension<Atom, ICompound>.ChoiceKind.Kind1`. Each call site therefore repeats the exact type arguments of the choice it inspects, so the code breaks or must be edited whenever those arguments or the choice kind's home change. The branch selection should be written against one shared choice kind that does not depend on the choice's type arguments, with no change in behaviour.

Today each of these methods casts `Kind` to int for `PrepareChoiceTypeMatcher` and uses a ternary to pick the inner matcher. For triggers, `Value1` goes through `PrepareAtomValueMatcher` and `Value2` through `PrepareTypeMatcher`. For the dialog's `LeftValue` the order is reversed, so `Value1` is a type and `Value2` is an atom. For the change-table arguments both branches use `PrepareTypeMatcher`. The test is always "is this `Kind1`", but it is written as `ChoiceExtension<X, Y>.ChoiceKind.Kind1` with the choice's own type arguments spelled out: `<Atom, ICompound>`, `<ICompound, Atom>`, and `<TSqlChangeTableChangesArguments, TSqlChangeTableVersionArguments>`.

That qualification is noise, and it is fragile. It ties every call site to the generic nesting, and probably to the exact closed type of each property. The neighbouring matcher files are moving to a plain `ChoiceKind` as well, in place of forms like `Union<...>.Choice.Value1` or domain enums such as `TSqlTriggers.All`. So I compare against the unqualified `ChoiceKind.Kind1` here too. I keep `Kind1` as the member name because that is what this file already tests, and I don't assume it matches the `Value1` spelling used in the other files. Building a helper on the choice type to pick the matcher would also remove the repetition, but it would change the call shape across many generated-style methods. A straight rename of the comparison target is much smaller.

The comparison only compiles if each property's `Kind` is now typed as that shared enum. Otherwise comparing against an unrelated enum fails to compile. So the choice type definition and its `Kind` property still need a look, along with every other place that still names `ChoiceExtension<...>.ChoiceKind`. A `using` for the namespace holding `ChoiceKind` may also be needed. The int cast passed to `PrepareChoiceTypeMatcher` stays as it is, so the recorded branch index must keep the same numeric values as before.

A test should cover both branches of each of the three methods. It should check that the int kind handed to the choice matcher is the same as before, and that the right inner matcher is built. The dialog case matters most, because its atom and type sides are swapped relative to the trigger case, and a mix-up there would read a field that was never set.